Several tests across collab, voice, viewer and avatar each build Bob's second multiplayer client by hand, with the same connect-and-join steps copied everywhere. These copies can drift apart. Bob's client setup should come from one shared place, so every test gets it the same way.

In this collab test, Bob's client is built inline. It creates a "BobClient" GameObject with a VRMeetingMultiplayerManager and signs in through CollabRoom.SignIn("bob"). It joins the lobby on SERVER_ID_USA_West port 5055, waits up to 100 for IsConnected, joins the "meeting_" room, and waits up to 100 for IsInRoom. The voice and viewer tests repeat the same steps, except that the viewer tests do not wait for IsInRoom, but they call UsersData.AddUser for Bob instead. RoomFlowTests.ConnectBob already does most of this. However, it always marks Bob DontDestroyOnLoad and never joins a room, and these tests leave Bob's object unmarked. So I give ConnectBob a keepOnLoad flag defaulting to true and a joinRoom flag defaulting to false. The joinRoom path calls JoinRoom(Room) and waits for IsInRoom. Existing callers keep their current behaviour.

One point needs a check. ConnectBob signs Bob in with UsersData.AddUser, while this test used CollabRoom.SignIn. I need to confirm that CollabRoom.SignIn probably amounts to the same thing here before the menu steps run, since the test still signs Ann in with CollabRoom.SignIn afterwards. The avatar test duplicates BobInTheRoomFirst, so that method becomes internal. The existing tests passing unchanged is the check.